The slimed lamp post in the playground scene has no renderer of its own, so it is never treated as having left the view and is never pooled. Today a test has to attach one by hand to make the post draw. The built scene should provide this itself, so slimed posts get pooled once offscreen.

PlaygroundLamp builds the post object with a trigger box and a "Lamp" child sprite, and the comment says plainly that the post itself has no renderer. Off-view pooling probably relies on the object's own renderer, so a slimed post never counts as gone and is never returned to the pool. Job1_ASlimedLampTappedIsCleaned works around this by adding a SpriteRenderer to every "LampPostSlime" object after the scene starts. That means the test passes because of its own setup, not because of the scene.

I'll add a SpriteRenderer to the lamp object in the builder itself. It goes after the LampPostFree early return, so only the slimed variant draws and free posts stay as they are. The comment should explain why it draws. The test's manual loop then has to go so it checks the scene as actually built. It should still show that the LampSlime comes on screen, can be tapped and gets cleaned, and that the post is pooled once it leaves the view.